Locals in the JingTong (mastery) equipment logic have meaningless names: "num" and "flag" are used for the grid slot counter in the red-dot check, for the CheckCanRed result, and for the computed bonus in GetShowAddValue. Readers have to work out what each one holds. Give them descriptive names so the code is easier to follow. Behaviour must not change: same slots checked, same red-dot result, same displayed values.

The red-dot routine walks EquipGridIndex values with a counter named num. It stops at num < 11, so only indices 0 through 10 are examined. For each slot it tries the source dictionary, stores CheckCanRed(data) in flag, and turns the EquipmnetMenu_JingTong dot on and returns at the first hit. If nothing hits, it clears the dot. GetShowAddValue also uses num, for percent / 100 × AttrMaxNum, before passing it to RoleTipVO.GetShowValue. None of these names says what the value is. I am choosing gridIndex, canRed and addValue, because they match the existing comments about grid indices and percent scaling.

This is a pure rename. The bound of 11, the early return, the SetRedDotActive arguments and the float arithmetic all stay as they are. I am not converting the while loop to a for loop, even though the shape suggests it, so the change stays trivially reviewable. Similar renames are happening in the SkillBuffList parsing and the loading-map UI code, but those files are independent. A test only needs to confirm that the dot still lights for a qualifying item in slots 0 to 10 and not in slot 11. It should also confirm that GetShowAddValue(25, AttrMaxNum 400) still formats 100.